The campaign forecast currently knows each channel only by its own record. It has no idea which global channel group a channel belongs to, or whether that group is national. Anything in the forecast that should group or label channels by their global group therefore has nothing to work from. The forecast should load, for every grouped channel, its global channel group. That data should be available when a campaign is first opened and again whenever the campaign's channels are edited, so it never falls out of step with the channel list.

Today the forecast control loads the campaign's spots, builds ChidChannelDict from all channels, and builds ChidZeroMajorityDict from the cmpchn confidences. When channels change, ChannelsChanged rebuilds only ChidChannelDict and then re-shows the current version. Nothing reads the channelgroup or channelgroupchannel tables, so ForecastData has no link from a chid to its global group. I want a ChidGlobalCHGroupDict on ForecastData that is filled in both places: the initial load and ChannelsChanged. Filling it in only one of them would leave the group map stale after an edit.

The query itself belongs in a repository, following the pattern of the other injected repositories. I don't want ad-hoc SQL in the control or a loop that does one lookup per channel. The repository reads all groups once and all links ordered by chid and then chgrid. It keeps the first link per chid and maps it to the shared group object, so every channel of one group points at the same ChannelGroupDTO instance. A channel can sit in several groups; in that case I take the lowest chgrid, which is deterministic. Channels with no group simply have no entry, so consumers need TryGetValue rather than the indexer. That last point needs a look wherever the map ends up being read.

The constructor of CampaignForecast gains an IChannelGroupChannelRepository parameter, placed before the confidence repository. That means the Campaign window, which constructs the forecast, must take and pass it through too. The repository also has to be registered wherever the other repositories are registered in the DI setup, which still needs checking. A test should insert one group marked national, two channels, and link both to it. It should then assert that the two lookups return the same object and that IsNational is true. The shared instance and the national flag are the two properties callers are likely to rely on.